In the barcode handling of the mobile client, the local variable that holds the saved user-changed-quantity flag is called oldDirtyQty. The field it saves and restores is _qtyChangedByUser, so the two names no longer match. Anyone reading the early-return paths has to stop and work out that "dirty qty" means "quantity changed by the user". The wanted outcome is a local name that plainly mirrors the field it preserves. Behaviour must stay exactly the same: the flag is captured once before barcode processing and restored on every exit path, as it is today.

Near its start, the barcode processing method copies _qtyChangedByUser into a local called oldDirtyQty. The Russian comment above it says this is done so the user's quantity-change flag can be restored after the barcode is handled. The method then writes it back together with clearing _switchedTask at each exit. Those exits are the branch that drops scans while a quantity is being entered, the branch that moves focus to txtQty and disables txtBarcode, the branch that shows the old task's info via ShowRowInfo, the noBarcode "not found" message path, and the normal end before the auto-save check. The local's name uses "dirty", which is not used for this flag anywhere in the method, so it reads like a different concept.

I am renaming the local to oldQtyChanged so it lines up with _qtyChangedByUser. I considered dropping the local and restructuring the early returns into a try/finally that restores both flags. That would remove the repeated pair of assignments, but it changes control flow. It could also alter when the restore happens relative to the auto-save block that follows at the end. That is more than this cleanup should risk. A plain rename keeps every path byte-for-byte equivalent in logic.

The local is used only inside this method, so nothing outside it has to change. The only care needed is to catch every occurrence: the declaration and each of the five restore sites. A missed one would simply fail to compile, so the compiler enforces completeness. A test does not strictly need to change. An existing or new test is still worth having: after scanning an unknown barcode in view mode, and after a scan dropped during quantity entry, _qtyChangedByUser should hold the value it had before the scan.